The generated TelreNex and TelreNexV2 service proxy classes cannot be used: constructing the XML serializer for them fails, because several DateTimeOffset date properties are declared as nillable elements even though their type is a plain value type. Examples are IlkIslemTarihi, SonIslemTarihi, Ilkislemtarihi, Sonislemtarihi, IlkNakliyeTarihi and NakliyeTarihi. The proxies should serialize and deserialize these date fields without errors, so that calls to the service work again.

These properties carry an XmlElementAttribute with an explicit Order and IsNullable=true, but their type is System.DateTimeOffset, not a Nullable. XmlSerializer rejects IsNullable=true on a non-nullable value type while it builds the type mapping. So the serializer for any class holding one of these properties, and probably any proxy operation that uses such a class, fails at setup rather than on particular data. The same pattern recurs across many generated classes in both namespaces, so I have to fix every occurrence, not just this file.

The code suggests another fix: nearby fields already use Nullable<int>, so I could change the properties to Nullable<DateTimeOffset>. That would change the public property types and break callers that read them as plain DateTimeOffset values. I prefer to drop IsNullable and keep Order, which leaves the element order and the CLR surface unchanged. The cost is that these elements are then always written, holding the default value when nothing is set. An incoming xsi:nil for one of these elements probably no longer maps cleanly, so that needs a look against real responses. A test should construct an XmlSerializer for each affected type without an exception, and round-trip an instance to check element order and date values.